The tutorial step names are inconsistent: some carry a leftover "Ts" prefix, some are long or misleading, and some states report the wrong step. For example, EnjoyTradingExperience reports the welcome step. We want every state to identify with, and link to, a step named after what it actually is. That keeps the flow readable and the step tracking correct.

Right now EndOfTutorialTutorialState passes TutorialStep.TsEndOfTutorial to its base. Its MoveToNextStep synchronously creates the TsEnjoyTradingExperience state and returns it as a completed task, without reading any account data. The code itself is fine. The problem is the TutorialStep names. The "Ts" prefix is noise, and elsewhere names like TheMarketDidntMove…Waiting, or EnjoyTradingExperience reporting TsWelcome, make the flow hard to follow and sometimes wrong. I'm renaming the enum members to plain names and fixing the transitions that point at the wrong step, rather than adding aliases. Keeping the old names alongside would leave the confusion in place.

In this file I only switch to EndOfTutorial and EnjoyTradingExperience. The behaviour stays the same. The enum itself, the factory's mapping from step to state, and any persisted step values probably need a look, since renaming members might change stored names. A test should check that each state reports its own step, and that the end state leads to EnjoyTradingExperience.